Approving discounted work orders is unreliable. When parts or services are checked one by one, the last item decides whether the sale goes through, so one item still waiting for approval can be hidden by a later item that is fine. The user-permission override for parts checks the wrong function. Every automatic approval record is stored as a merchandise discount, even for services. Service tax on the order also looks up the customer's company data in the wrong case. A sale should stay blocked while any item is pending, and permissions, audit records and tax decisions should match what is actually being sold.

Right now the parts loop assigns `vendaPermitida` for every part. A part whose status is `LiberaVenda` sets it to true. A part needing group, user or below-cost approval sets it to whatever `GerarSolicitacaoAprovacaoPeca` returns. The existing comment says it plainly: the result reflects the last part examined. The services loop has the same flaw, because its `else vendaLiberada = true` resets the flag for any service that needs nothing. Both flags probably start out true before their loops. If so, the fix is to stop resetting them and only let them move toward false.

For parts, I combine the new result with the current value. I put the call on the left of `&&` and `vendaPermitida` on the right. That order matters. If I wrote `vendaPermitida && ...`, the call would be skipped once an earlier part had failed. Then no approval request or message would be collected for the later parts, and the approver would see an incomplete list. With the call first, every pending part still produces its request in `itensParaAprovacao` and `mensagensAprovacao`. A `LiberaVenda` part becomes a plain `break` that leaves the flag alone. For services, I just drop the `else` branch.

The final override call for parts passes `(int)Enumeradores.AprovacaoDesconto.DescontoUsuario` as the function code. That is an approval-status value, not a function, so the user's permission is checked against the wrong thing. The services path already passes `Enumeradores.Funcao.OfiDescontoServico`. For parts, the matching function is `Enumeradores.Funcao.Descontopecasrisco`. Inside the override, the approval record hardcodes `Enumeradores.Funcao.OfiDescontoMercadoria`. That means service overrides are audited as merchandise discounts. It should use the `funcao` argument the caller passes in. I still need to check whether any reporting or query depends on the old hardcoded value.

The tax logic has an inverted condition. Earlier code sets `tributaOsServ` to "S" or "N" only when the service type is restricted to public bodies. Otherwise it probably stays empty. The legal-entity lookup through `FatPessoaJuridicaModulo().ObterPessoaJuridica` currently runs only when the value is "N". That case has already been decided, and the lookup can overwrite that decision, while unrestricted types never reach the lookup at all. Testing for "" makes the lookup the fallback for unrestricted types and leaves the explicit decision alone. I need to confirm that the variable really starts as "" and not as null. If it could be null, the comparison would skip the block.

Tests should cover several cases. For parts, a pending part followed by a `LiberaVenda` part must still end blocked, unless the user's override applies. Every pending part must produce an approval request even after an earlier one has failed. A run with only `LiberaVenda` parts must stay allowed. For services, a blocked service followed by a clean one must stay blocked. The override should be checked against `Descontopecasrisco` for parts and `OfiDescontoServico` for services, and the stored record's `Funcao` should match. For tax, an unrestricted service type should reach the legal-entity lookup. A restricted type whose customer does not qualify should keep "N".